GetJoinArgsFromSettings in VideoConverterExpert carries needless ceremony. It declares a JoinArgs local set to null, later assigns it the result of jah.GetJoinArgs with all the OF settings, and then returns that local straight away. The variable adds no meaning and makes the method look as if the value might be changed or checked before it goes out, which it never is. I'd like the method tidied so it reads as a direct build-and-return of the join arguments. Behaviour must stay exactly the same: the same settings passed, the same object returned.

At present the method starts by declaring `JoinArgs ja = null`. It then fills a DrawTextArgs from the OFDrawText… settings and an overlay args object `oa` from the OFOverlay… settings. Next it assigns `ja` from one long named-argument call to `jah.GetJoinArgs`, which takes extension, ffMpegParameters, the pass parameters, bitrates, fades, mixing, drawTextArgs, overlayArgs, quickJoin and crf. Finally it returns `ja`. Between the assignment and the return nothing reads or changes `ja`, so the null start value is never used and the local is just a pass-through.

The plainest fix is to return the result of `jah.GetJoinArgs(...)` directly and drop the declaration. I'll leave the call alone: the same named arguments in the same order, with the settings read from Settings.Default exactly as now, including the FadeIn/FadeOut names without the OF prefix and the OFMixAudioFIle spelling. Fixing those names would go past this tidy-up, so I won't touch them. I'll also keep the DrawTextArgs and overlay setup as separate statements before the return instead of folding them into the call, because the long argument list is already hard to read. Evaluation order does not change either. The settings are read when the arguments are built, the same as before, and any exception thrown by GetJoinArgs still propagates in the same way.

Since the method is private and its signature stays the same, no caller needs to change. There is no new behaviour to test. If there is a test around the join path, it should only confirm that the JoinArgs coming back from a given set of settings is the same as before. A build with no warnings about unused or redundant assignment is the main check.